The drop-reward handler no longer compiles against the regenerated protocol enums. It still compares each dropped item's eItemType against the old prefixed ItemType members, such as ItemType_Cost, ItemType_Equipment, ItemType_Ticket, ItemType_Rune and ItemType_Useable. Those names have been replaced in the shared ItemType enum, and the other reward and mail handlers are being moved onto the new names at the same time. This handler needs to match them so the client builds again. Currency, equipment, ticket, rune and potion auto-sell drops must keep being routed exactly as they are today.

Today this handler loops over Message.listDropItem and branches on eItemType. Currency goes into one change set that is applied after the loop, and group 1 also feeds the in-game gold counter. Equipment has its own path. Tickets become TicketData, with nItemGroup cast to eTicket. Runes become RuneItemData. A useable item with nItemGroup 1 can be auto-sold when AutoSellItemDic allows its tier. Every one of these comparisons uses ItemType_* member names, and those names no longer exist once the ItemType enum is regenerated.

The sibling handlers are being moved to the same new names: Cost, Equip, Ticket, Rune and Use. The multi-reward notification, the PvP reward, and the mail take-item path (through landario.ItemType) all use them. These new names are the only spellings the enum offers now. I could add aliases or cast through integers to keep the old spellings alive, but that would hide any real change in member values. It would also leave this file out of step with its siblings. Renaming in place keeps each handler consistent and lets the compiler check every use.

The mapping has to be exact. ItemType_Cost becomes Cost, ItemType_Equipment becomes Equip, ItemType_Ticket becomes Ticket, ItemType_Rune becomes Rune, and ItemType_Useable becomes Use. The sibling handlers make the same pairing: their MONEY/ITEM_MONEY becomes Cost and their POTION becomes Use. The branch between equipment and tickets uses no ItemType check that needs touching, so the alphabet event path is left alone. Other enums in nearby files are also being renamed, such as RuneSlotType, PvpRewardType and MailStateType. Any references to those elsewhere in this file still need a look, though the lines I'm editing don't use them.

A test should feed one drop of each kind through this handler. It should check that currency updates the asset change set, and that group 1 bumps the gold counter. Equipment should reach the inventory path, tickets should be added with the right TicketType, and runes should become rune data. A Use item of group 1, at an enabled auto-sell tier, should produce a SellItemInfo. The point is to confirm that no drop kind silently falls through after the rename.